This record type should not offer the WorldCat record form. Today it builds one by reading its own raw XML as a CDFRecType. That can fail or give a wrong record whenever the record's XML does not match that schema, and it costs a serializer build. It should instead report that no such form is available.

Right now GetSchemaCDFRec calls CreateXMLNodes and clones the first record field. It drops c001 when that field holds the new marker m_sNew or is empty. It then wraps the clone's inner XML in a CDFRecType element and deserializes it with a serializer cached in the static m_CDFRecSerializer. This depends entirely on the record's "a"/"cNNN"/"vNNN" element layout lining up with what the serializer expects. Anything that does not line up either throws or is quietly dropped. I would rather not try to harden that mapping. The honest answer for this record type is no CDFRecType form at all, so the method returns null, and the cached serializer and its comment go away because nothing else uses them.

Callers of GetSchemaCDFRec probably need a look to confirm they treat null as "form not available" and do not dereference it. They could likely use GetSchemaCDFRec1 instead, which stays as it is. The call no longer runs CreateXMLNodes, so any caller that relied on that side effect also needs checking. A test should check that the method returns null for both a new record and an existing one, and that it throws nothing.